In TroopSprite, the loops that walk zones toward or away from the enemy store each step in a throwaway local, nextZone, before assigning it to curZone. This is clutter that makes a simple traversal harder to read. The cleanup should leave behavior exactly as it is.

Both zone-walking loops in TroopSprite advance the same way. The forward walk picks curZone.RightNeighbor for Team.BlueTeam and LeftNeighbor otherwise, and the reverse walk does the mirror of that. Each loop first writes the result into a local nextZone, which is used only on the next line to overwrite curZone. The local does nothing more, and having it declared in both branches adds noise. I'm folding the ternary straight into the assignment to curZone. The direction choice and the break conditions inside the loops stay exactly as they are.

I'm keeping the ternary rather than splitting it into if/else, because the one-liner states the team-based direction most clearly. Evaluation order is unchanged: the neighbor is read from the current curZone before curZone is reassigned, so a null neighbor at the board edge still flows into the loop condition as before. The same inline-the-temporary pass also touches CardPileManager. A test should confirm that troops of each team still traverse zones in the same order and stop at the same zones.